A footnote today stands in a line of its own, as a graphic does, so the citation mark breaks the flow of the text around it. The footnote's inline should sit in the running line, e.g. a superscript "1" right after "Note", with its body appearing only at the foot of the page.

At present a footnote is treated as an inline object in the parsing part: it is listed among inlineObjects with graphics and links, gets a FootnoteArea, and so takes a line of its own. FootnoteLayout finds bodies by walking for FootnoteArea nodes and taking their Body. I want the footnote to flow as text instead, which means dropping it from inlineObjects. Once it is no longer an inline object, its children become line content. The footnote-body would then have its text poured into the line as well, and LineObjects.Text is where each element's contribution to a line is decided. So I make Text return an empty string for an element named footnote-body. I match on element.Name.Name rather than on an FoNames constant, since I am not sure one exists for footnote-body.

FootnoteLayout then has to change. It finds footnotes by walking up from each Text node to an ancestor footnote. It lays out each body as a block of the region's width, which needs the FormattingState, so Paint gains that parameter. I still have to check whether a footnote's text can span two pages and so be found twice on each. The test should write the marker inline, as "Note" followed by a superscript "1". It should check that the mark stays on the same line and that the silver body block is painted only at the foot of the page.